After the CSV library update, the CSV import window no longer builds. The old way of configuring the reader, and of reading the current record, raw line and header, is gone. A call in the Oracle insert path also no longer matches the signature it targets. The import window needs to work again and behave as before. The delimiter, quote character and header-row choices must still apply. Malformed lines must still be tolerated. The preview must show the same columns and cells, the import progress bar must still advance by bytes read, and Oracle imports must still run their queries inside a transaction.

Two places in the window build a CsvReader: the preview loader and the import routine. Both create the reader from the stream alone and then set options on its Configuration: HasHeaderRecord, Delimiter, Quote, a no-op BadDataFound and ContainsQuotesInRecord. After that they read the header, the parsed fields and the raw line through csvReader.Context. The updated library no longer lets me change the configuration after construction, and Context no longer holds those values. That is why the file stopped compiling, even though the logic itself is fine.

The fix is to build a CsvConfiguration up front and pass it to the constructor. I give it InvariantCulture, because the new constructor requires a culture and I only read raw strings, so there is no culture-dependent conversion to care about. HasHeaderRecord, Delimiter, Quote and the empty BadDataFound handler carry over unchanged. ContainsQuotesInRecord has no counterpart, so I drop it. The variables I pass for delimiter and quote have to match the types the new configuration expects, and I still need to check that. Reads then move to the reader's own HeaderRecord, and to Parser.Record and Parser.RawRecord for the fields and the raw line. I keep the existing loops and conditions as they are: the header branch still runs when HasHeaderRecord is set, Read succeeds and ReadHeader succeeds, and the header names are still trimmed of whitespace and the quote character. The fallback still names columns "Column" plus the index, and the null and bounds guards on the record stay.

I could write small wrappers to hide the new access paths. There are only a handful of call sites, though, and each record and header access already has its null and length checks, so direct replacement keeps the preview and import readable and easy to compare with the old behaviour.

Some edge cases need attention. Without ContainsQuotesInRecord, stray quote characters inside unquoted fields now fall to the parser's default handling. Since BadDataFound is still swallowed, such lines should still come through rather than stop the import. Records shorter than the column count must still leave empty FieldData in the preview and be skipped on import through the recordIndex bounds check. Blank cells still show as the EMPTY constant, and a case-insensitive NULL still leaves the data unset. The progress bar counts encoding.GetByteCount of the raw record, so Parser.RawRecord has to include the same text as before, or the progress total will drift from the file size.

Two other edits ride along in the same file. ProcessWithTransaction now takes a collection of QueryParams, so the Oracle branch wraps its single query in an array and still takes Item2 as the result. The ColumnData calls in the preview drop ColumnFlags.TYPE_TEXT | ColumnFlags.UNSIGNED and pass 0. That probably follows a change to the flags elsewhere in the project. I still need to check whether preview columns relied on those flags for display or editing.

Tests should cover the following. A file with a header gives named columns with trimmed quotes. A file without one gives numbered columns and shows its first row as data. Short rows, blank cells and NULL cells behave as described above. A custom delimiter and quote character are honoured. A malformed line does not abort the import. Progress reaches the byte size of the file. On Oracle, each query still goes through the transactional path, and any non-OK status stops the import.